The adapter-address set in the device network check is declared as pairs of (Type, Address), but its own comment says each entry is the lowercased adapter description plus the address text. "Type" misleads anyone reading or logging these entries into thinking they hold an adapter type. The element should be named for what it holds, everywhere the set is declared. The timer construction in the same class also carries a cast that adds nothing and should be tidied. Behaviour must not change.

Today `_adapterIps`, the return type of `GetValidAdapterIpsAsync`, the local `res` built inside it, and the empty set returned from its catch block all use the tuple shape `(string Type, string Address)`. The summary above the field describes the entries as (lowercased adapter description, address text), so the first element's name contradicts the documentation. Tuple element names are compile-time only. They play no part in equality or hashing, so renaming them to `Description` leaves the set comparison in `ProcessAsync` unchanged, and the same is true for the collapsing of duplicate pairs.

The rename has to be applied to all four declarations together. Otherwise the types still unify, but the names stop lining up. I also need to check the rest of the file for any place that reads `.Type` off these tuples, such as a log line or a loop, because that would become a compile error or keep the stale name. The values stored stay exactly the same.

In the constructor, `_checkDeviceNetworkRetryTimer` is built as `(TimePassed)(double)NetworkCheckFrequency`. The intermediate `(double)` is probably redundant, either because the constant is already a double or because the conversion to `TimePassed` accepts it directly. Dropping it keeps the timer starting in `RetryTimer.TimerState.Due` with the same interval. This matches the related cleanups elsewhere, which rename misleading parameters and locals and replace magic numbers. No new test is needed. Existing tests for the network check should pass unchanged, confirming that set comparison and the timer interval are unaffected.